Switching what I'm placing leaves junk behind. If I'm holding a part and pick another part, or press the strut button, the old placement keeps running: with symmetry on, the mirrored partner stays in the scene, its attachment point indicators linger, and choosing the strut doesn't drop the held part at all. Also, if I turn symmetry on while already holding a part, that part never gets a mirrored partner. Choosing something new should cleanly drop the current part and its partner. Symmetry should take effect immediately.

Right now StartPlacingAPart destroys the held instance and then starts a new Place coroutine. It never stops the Place coroutine that is already running, so two placement loops can end up fighting over shared state. It also leaves symmetryPartner and the attachment point indicators alone. StartPlacingStrut does even less: it starts PlaceStrut on top of whatever is running. I want one teardown path that both entry points call. It stops the running placement, clears the indicators past index 0, and destroys the held instance plus its partner when symmetry is on. StopAllCoroutines is the blunt but reliable way to end a placement coroutine, since I hold no handle to it. The catch is that it also kills PickPart, which is supposed to run for the placer's whole lifetime, so I have to restart PickPart right away.

For symmetry switched on mid-placement, the placing loop needs to notice that symmetryMode is on while symmetryPartner is null. When that happens it should rebuild the indicators and call SetupSymmetryPartner. That check only works if symmetryPartner is reliably nulled whenever the partner is destroyed during setup, so I reset the field there too. Otherwise a destroyed partner still looks present and no new one is made. Separately, after cycling the attachment point I reapply the ignore-raycast layer to the instance. This is probably so the held part doesn't block the placement raycast.

Tests should cover several things. Selecting a wing and then an engine should drop both the held wing and its clone partner. Pressing the strut button while holding an engine should drop it. The model should end up with only the placed parts and no Lift. The player loop should log no exceptions. Turning symmetry on after selecting should yield a placed part and partner that point at each other, with the partner parented under the model, and the earlier partner still at the mirrored position.